When a form is larger than the screen, the fit-to-screen code clamps the width or height of the window running the code, not the form passed in. The oversized form stays too big and runs off-screen. That form itself should shrink to fit, never below its minimum size.

Today the screen-fit block works out newWidth as screenWidth - 6 and newHeight as screenHeight - 6, and raises each to form.MinimumSize if it falls below it. It then assigns the bare Size property, which belongs to the window running the code, not to the form argument. The existing comment even says the change goes to this window itself. So the form that is too big never changes, and the height branch after the width clamp still reads the old form.Width. My fix is to assign form.Size in both branches and reword the comment so it only states the minimum-size floor. The same bare Size assignment appears in many sibling classes, and those need the identical fix.

With form.Size set in the width branch, the height branch builds its new size from the already-clamped form.Width, so both clamps now hold together. If the minimum is larger than the screen, the form still ends up at its minimum, which is intended. The Location.Y correction to 3 and the auto-scale ratio logic stay as they are. A test should pass a form wider and taller than the screen from a different host window. It should check that the passed form becomes screen minus 6 in both dimensions, or its minimum size if that is larger, and that the host window's size does not change.